The test-data form of the slug module still uses the old test types (recovery, slug, "Ninguno") and the old method names (Cooper-Jacob, Bouwer as the Le method). The child-form contract it implements is also slug-specific. None of this fits the constant-head / variable-head vocabulary that the rest of the module is moving to, and the forms probably no longer build against it. The form should recognise constant-head, variable-head and no-type tests, and Cooper and high-conductivity results. It should behave as the common child form the main window expects, so validation, field enabling and the results grid stay correct.

Today frmDatosEnsayo branches on tipo_ensayo.Recuperacion, Slug and Ninguno in four places. The first is the flow-rate check that warns with APLI_SLUG_AVISO101 when txtDatos_22 is not above zero. The second is meteDatos, which shows H in the H0 box. The third is the LostFocus handler, which copies H into H0 for Case 14. The fourth is the test-type combo handler, which enables ToolStrip1, locks cmbDatos_1 once a type is chosen, and toggles lblIndice_7 and txtDatos_22. The results grid branches on metodo_interpreta.CooperJacob to fill T and S. It uses Bouwer to decide when Le is also filled. The class implements funDeclara.IFormuChildSlug next to funGene.funDeclara.IFormuPop.

The cause is that the test and method vocabulary is being renamed across the module. frmDatosInterpreta and frmSlug are moving to tipo_ensayo.None, NivelCte and NivelVar. They also use the methods Cooper, Hvorslev, Bouwer and AltaConduc, and the shared funGene.funDeclara.IFormuChild. This form has to follow, or the slug module stops agreeing with itself. I map each old meaning onto the new name instead of keeping aliases. Recuperacion, the type that needs a flow rate and ties H0 to H, becomes NivelCte. Slug, the type that disables the flow-rate box, becomes NivelVar. Ninguno becomes None. CooperJacob becomes Cooper.

The one mapping that needs care is Le. Bouwer still exists in the new enum, so a mechanical rename would compile and quietly stay wrong. In frmDatosInterpreta.comprobar, LE > 0 is now required for AltaConduc, and Bouwer is grouped with Hvorslev under the LI ≤ LW ≤ H rule. So the grid should write Le only for AltaConduc, both in the row builder and in the row-update path. Bouwer rows then show only K. I also update the comments so they say "Cooper" and "high conductivity".

For the interface I switch to funGene.funDeclara.IFormuChild rather than keep a slug-only contract. frmSlug's FormClosing loop and MdiChildActivate are being changed to cast children to that interface. If this form stayed on IFormuChildSlug, the cast in FormClosing would probably throw, and cerrarMe would never run for it. The member Implements clauses in this class (MeMeto, Orden, Proyecto, cerrarMe, comprobar and the rest) still need a look, so that each one points at funGene.funDeclara.IFormuChild. frmDatosInterpreta's members are being changed the same way.

Edge cases to keep intact: H0 mirrors H only for NivelCte, and meteDatos and the LostFocus handler must agree on that. The flow check compares nTemp <= 0, so an exact zero fails for a constant-head test. Any other type passes without looking at txtDatos_22. With None selected, the toolbar stays disabled and the combo stays editable. Once any real type is chosen, the combo locks. For NivelVar the flow box is disabled and lblIndice_7 is visible.

A test should pin down several cases. A NivelCte test with a zero flow fails the check, and a NivelVar test with a zero flow passes. Loading a NivelCte test shows H in txtDatos_23. Editing H on a NivelCte test updates H0. Choosing NivelVar disables txtDatos_22 and shows lblIndice_7. In the grid, a Cooper row carries T and S with K empty. An AltaConduc row carries K and Le. A Bouwer row carries K with Le left DBNull. Finally, closing frmSlug should reach cerrarMe on this form through the IFormuChild cast without falling into an exception.